The playlist controller sources reference namespaces that no longer exist or have been renamed, for example CAvSPWrap, CommandParser, ZensaRo, ESELocal and IpClipManager, so the project does not build. The using directives need to match the current assemblies so the playlist code compiles against the current infrastructure library and message box namespace.

This file's using block still imports CAvSPWrap and its DataObject, Connection, Metadata and ClipItem sub-namespaces. It also imports CommandParser, CommandParserHandler, PlaylistControler.CPTimeTransition, ESELocal and ZensaRo. None of these resolve any more. The message box type now lives in TORVOLINMessageBox, and shared types such as TimeCode come from TORBETOR.IPDirector.Infrastructure.InfraLibrary. I drop the dead imports and add those two namespaces. I also add aliases for CIPRemoteConstants and CLog, because bringing InfraLibrary in alongside RenlaNix and Log.CLog could make short names ambiguous. The aliases are cheaper and clearer than qualifying every use.

The sibling controller file goes through the same cleanup. It also shortens IpdDataObject.DataObject to DataObject and renames the ar event to ePlaylistNACK. I still need to check that nothing in this file depended on a CAvSPWrap type with the same name as an IpdDataObject one, since that would silently bind to a different type. The test is a clean build, plus a quick playlist load to confirm behaviour is unchanged.